Several modal dialogs in the PRIVATO driver (Address, VarEdit, Array, DataType, WorkSheet, VAREntryList and a message-style dialog) are meant to open without a control box: no system menu and no close button. They do not behave reliably. Each dialog should end up without a control box in every language.

Each of these forms sets ControlBox = false early in InitializeComponent, right after ClientSize and before the controls are added. A long run of form-level settings follows. The ones I can name are ShowInTaskbar, SizeGripStyle, StartPosition and Text, and several of them read values from localized resources. My guess is that one of these later settings undoes the effect of ControlBox. Some properties, likely ones such as FormBorderStyle or Icon, can rebuild the window style, and the caption can then come back with its buttons. Which property in the hidden part of each form does this still needs a look. Either way, if ControlBox is the last form property set, after Text and before the Load handler is wired, nothing later can override it.

I could instead set ControlBox in the constructor after InitializeComponent, or in each Load handler. But keeping it inside InitializeComponent keeps the designer as the only place the setting lives. One risk is that the designer may move the line back when it regenerates the code. The fix has to go into all seven dialogs together. A test should open each dialog under more than one culture and confirm there is no close button or system menu. Where a CancelButton is set, Escape should still cancel the dialog.